Several places that instantiate character models, pet models and effects, or add components, wrap already-typed results in redundant or doubled casts. This clutters the code and draws redundancy warnings. Clean these calls up so they read simply, without changing what gets created.

In ListCharacter, the character model is created with Instantiate(CharacterSkinSets.CHARACTER_MODEL_PREFAB) followed by "as GameObject". If that prefab field is typed as GameObject, which I still need to confirm, the generic Instantiate already returns GameObject, so the cast does nothing. The glitter effect is worse: it casts with (GameObject) and then applies "as GameObject" again. Resources.Load returns a plain Object, so one conversion is needed there. I keep the "as GameObject" and drop the hard cast. An alternative would be the generic Resources.Load<GameObject>, but I'd rather keep this a pure cleanup.

There is one subtle difference. Before, a loaded asset that is not a GameObject would throw at the hard cast. Now "as" yields null and the failure shows up one line later at go.transform. That is acceptable for a known prefab path. In Title, AddComponent<BoxCollider>() and the Instantiate calls for the character and pet models get the same treatment. petObj is probably a GameObject, which I still need to check. Nothing here needs a dedicated test. Compiling cleanly and checking that characters, pets and glitter still spawn is enough.